The fleet dashboard gives wrong figures. The month's average cost per delivery is divided by today's deliveries when it should use the month's. The global analytics also ignore the chosen date range, so costs and distance from outside the period are counted. Managers read these numbers to judge fleet spending, so they have to be right.

I suspect FleetKpis.AverageCostPerDelivery divides MonthTotalFleetCost by TodayDeliveries. That makes the average swing wildly during the month and blow up on days with few deliveries. The divisor should be MonthDeliveries. I also expect GetFleetGlobalAnalytics(tenantId, from, to) to accept the period but probably still sum every fuel, maintenance, tire, other-expense and revenue record for the tenant. The fix is to filter each aggregate query by the record's date, rather than to post-filter or reuse the month KPIs, so that any range a user picks is honoured. The distance total needs the same date condition. I still need to check how each underlying table stores its date. I also need to decide what the average returns when MonthDeliveries is zero.

For the tests, I'll build a FleetKpis directly with 300 in cost, 30 month deliveries and 2 today deliveries, and check that the average is 10. The unbounded analytics call should still include the 100 fuel entry. A period two to three years in the future should return zero for fuel, maintenance, tire, other expenses and revenue.